The web area's article controller no longer builds. Each place that lists or shows articles (the latest-articles list, the single-article view, the by-category list, title search and tag search) refers to article status and sort-direction names that the shared model and query library no longer define. The public site should again show only published articles, newest first. Articles that are not yet published should stay visible only to admins or their author, so visitors see exactly the same content as before the model was reworked.

Right now the controller sets `Status = EnumArticleStatus.Enable` in four `ArticleQuery` initializers: latest, category, title search and tag search. The detail action checks `m.Status != EnumArticleStatus.Enable` before it falls back to the admin-or-owner check. The latest and category queries also pass `OrderDirection.DESC`. The article status enum now lives in `MyWeb.Models.Database` and defines only `NotRead = 1` and `PUBLISHED = 2`, with the description "审核通过". The sibling controllers now use `OrderDirection.Desc`. So `Enable` and `DESC` no longer resolve, and this file fails to compile.

The meaning the old code intended is "approved/visible", so every status reference maps to `PUBLISHED`, not `NotRead`. For sorting, `Desc` keeps the descending order on `IsTop,Sort,Id`. I only rename the members at each use. I don't add aliases to the enum or shims in the query library, because the other controllers are already moving to the new names, and keeping two spellings would let the old one spread again. I keep this file's unqualified `OrderDirection` as it is. The three sibling files qualify it with `SimpleSql.`, so I should check whether this file's usings bring that type in without ambiguity. The forums file needed a `User` alias for a similar clash.

One edge case is the detail view's guard. Because it compares with `!=`, a `NotRead` article still goes through the login and ownership check. That behavior stays as it is, since `PUBLISHED` is now the only visible state. The enum values are explicit (1 and 2), so I should confirm that stored article rows use 2 for approved. Otherwise every published article would drop out of the lists. A test should check two things: the listing and search queries return only status-2 articles in descending order, and an anonymous request for a `NotRead` article is turned away.